The Unicode message-count logic is hard to follow because its working variables are named a, b and c. A reader has to trace the arithmetic to see that the first is the hex-digit length of the text, the second is what is left over after splitting into 268-digit parts, and the third is the part count. This is a rename for readability only. The count and the "Message Count" label text must stay exactly as they are. A similar unclear name in a related form's contact list should be cleaned up the same way.

The handler clears unicodetxtBox, counts characters with Utilities.charCount, and works out a digit length. In one branch that length is totalChar * 4 plus Utilities.UnicodeMessageLength, and in the other it is totalChar * 4. If the length is at most 280 and not zero, the count is 1. Otherwise the length is divided by 268, and any remainder adds one more part. The result goes to MsgIndicator and Utilities.UnicodeMessageCount. The comment above this already talks about digits, a remainder and parts, so I'm renaming a, b and c to digits, remainder and parts so the code uses the comment's words. I'm not pulling the duplicated calculation into a helper, even though both branches repeat it. Keeping this a pure rename makes it easy to confirm that the behaviour stays the same.

Edge cases stay as they are. Zero digits skips the single-message branch and reaches the division, which gives 0 parts. A length of exactly 280 is still one message, and the 268 divisor is unchanged. I'll check that I rename every use in both branches, and that no other local in the method already uses these names.

In the contact form, a ColumnHeader field called Name shadows the form's own Name property, which is confusing. I'm renaming it to ContactName in the declaration, the constructor and the Columns.AddRange call. Its header text "Name" and width stay the same. The ListViewItem local called group is really one contact row, so it becomes item. A test, or at least a manual check, should confirm a few counts stay the same: 70 characters, 71 characters giving 2, and empty text giving 0. It should also confirm the contact list still shows names with their mobile numbers.